In the Remarked loyalty code, the guest record fetched from the loyalty service is held in a local variable named `guester`, in both the balance-check handler and the check-in handler. The name is unclear and does not match the rest of the code, which calls the same data guest info (`GuestInfoKey`, `GetGuestInfoByInputResultAsync`). The name should say what the value is, so the check-in and balance flows read clearly to whoever maintains them next. This is a readability cleanup only. Behaviour must stay exactly the same: same popup text, same client lookup, same stored external data, same discount call.

Both handlers call `LoyaltyHelper.GetGuestInfoByInputResultAsync(...).Result` and store the result in a local called `guester`. In the balance check, `Name` and `TotalBalance` from that object are passed into `Resource.LoyaltyProviderGuestBalanceMessage` for the OK popup. In check-in, the same kind of object goes to several places: `GetOrCreateOrChangeInfoClientByPhone`, JSON serialization under `GuestInfoKey` through `AddOrderExternalDataWithRetries`, and, via its `Id`, `GetDiscountsAndGiftsInfo` when `MakeDiscountAfterCheckin` is on. The only problem is the name. `guester` is not a real word, and it sits next to identifiers that already say "guest info". I'll rename it to `guestInfo` to match the method that produces it and the key it is stored under.

I'm keeping the scope to the local variable and nothing else. The blocking `.Result` calls and the broad `catch (Exception)` are separate concerns, and changing them would alter behaviour. The serialized payload is unaffected because the JSON comes from the object's properties, not from the local's name. Both variables are declared inside their own `try` blocks, so each rename is limited to that method. I still need to check the rest of the file, and the portions of these methods I haven't reviewed yet, for any other `guester` use that must be renamed at the same time, or a name that would clash with `guestInfo`.

No new test is needed for a rename. The build is the real check, because any occurrence I miss will fail to compile. If tests exist for these flows, they should still confirm that the balance popup shows the guest's name and balance, and that check-in stores the serialized guest under `GuestInfoKey` and requests discounts using the guest's `Id`.